BitStream carries members that nothing calls: a 16-byte scratch buffer exposed through a Buffer property, and an int overload of Skip that only forwards to the uint one. Along with other dead members elsewhere in the engine, they should go, so the reader's API stays small.

BitStream holds a private m_buffer, allocated at 16 bytes in the constructor and exposed through the Buffer property, which its comment calls a scratch buffer for small fields. The read methods I'm keeping all take a caller-supplied buffer, so this one looks unused. The int Skip overload only returns false for a negative count and otherwise casts and forwards to the uint Skip. Before removing either, I still need to search the project for callers of Buffer and of Skip with an int argument. Any int caller would have to cast explicitly and handle a negative count itself.

I am deleting rather than marking them obsolete because they add surface area and an allocation per stream for no purpose. The same cleanup drops the unused FrameControlList property, Concat and SetRegisterCount in other files. The build is the main check. Existing read and Skip tests should pass unchanged, since only the overload goes away.